Several methods in the issue priority type business logic store a query result in a temporary local only to return it on the next line. This adds noise to simple methods. They should return the query result directly, with behaviour unchanged.

Count, CountIncludeInactive and LoadImageById each build a LINQ query on db.IssuePriorityTypes, assign the result to a local (count or data), and then return that local after a blank line. The local has no name that adds meaning and no further use. Returning the expression directly makes each method a single statement and matches how short query methods usually read. Similar spots elsewhere in the project probably get the same treatment.

This is purely cosmetic, so the query text must stay exactly as it is. The Where predicates, the Select of Image, FirstOrDefault and Count all keep their current form. Both count methods filter only on IsDeleted == false. LoadImageById also requires IsActive and a matching IssuePriorityTypeID, and it still yields null when there is no match. CountIncludeInactive shares Count's filter, and whether that matches its name needs a separate look rather than a silent change here. Existing tests, if any, should still pass: counts excluding deleted rows, and a null image for a missing or inactive id.